Project roles are being consolidated, and the project-level elevated role is now `Owner`. In this file, the review access and comment-editing checks still compare against `ProjectRole.Moderator`. As a result, project owners are not recognised as moderators or editors here. The checks should grant those rights to owners instead.

Right now this file treats a user as a project-level moderator when `projectRole == ProjectRole.Moderator`. It uses that in two places. The first is the review access block, where `isModerator` sits alongside the review-team, assignee and watcher flags. The second is the comment transfer path, where `isEditor` holds for a comment with no review when the project role is moderator, or for a comment in a review when the current user is that review's `ModeratorId`. The role set is converging on `Owner` as the single elevated project role, and the other services and report generators are moving their elevated checks to `ProjectRole.Owner`. So this file's comparisons need to match.

I only swap the enum member and keep the surrounding logic as it is. In `isEditor`, the owner role applies only when `review == null`. In a review, the review's own moderator still decides, and that precedence stays the same. The local names stay as `isModerator` and `isEditor`, because they describe the permission rather than the role. Tests should check that an `Owner` gets moderator rights on reviews and can edit review-less comments. They should also check that an `Owner` who is not a review's moderator cannot edit that review's comments.